When a player switches characters, the character they leave is supposed to go back to having no player (player 0), but it doesn't. It seems to keep answering that player's input, or the release call fails. Switching must fully hand the character back, so that in two-player games each player moves only their own character. This must hold when one player switches alone and when both switch in the same frame.

In the switch branches for player1 and player2, the old character gets SendMessage("SetPlayer", 0) and the new one gets SendMessage("SetPlayer", 1) or 2. The literal 0 is the problem. A constant zero converts implicitly to any enum, so the compiler picks the SendMessage(string, SendMessageOptions) overload instead of the object one. SetPlayer is then called with no argument at all. It is probably never run, or it errors, and the old character keeps its player number. The 1 and 2 calls are fine because nonzero literals don't convert to an enum. The same call in GameLogic has the same flaw for characters beyond the player count, so it needs the same fix.

Casting the argument to object forces the object overload and passes 0 through. I prefer this to adding a separate reset method on the characters, since it keeps the existing message. The test should play two players on level 1. It should check that player 2 switching alone hands the rabbit back, that both switching in one frame changes both characters, and that each player's input moves only their own character, with no "Exception" in the output. It reuses CharacterTests.At, which needs to become internal.